The example battle scene can't exercise the Book2 spell code at all. The hero knows no spells, there is no way to pick a spell and cast it on a tile, and the field has no jungle trap. I want the battle the tests load to give the hero Wizard.IceArrow, Wizard.FireRain, Wizard.Heal, Wizard.Dispell, Wizard.IceTrap and Wizard.SummonJinn, in a fixed slot order. It should also offer spell and tile buttons so a spell can be cast by hand, and place a configured jungle trap on the field. Then spell casting, mana and traps can be tested and tried against a real scene.

Right now `Scenes.Battle` fills in the dungeon session, makes the camera and field, and creates each tile as a bare `FieldTile` through `Make.Add`. It then places the stacks and enemy slots and builds the indication prototype. Nothing gives the player spells, and a tile can't receive a click. So there is no battle-side route to a spell's `Perform`, and nothing on the field a trap test could step on. The spell prototypes themselves, and the "Frozen" effect builder, are registered in the resource setup elsewhere. This builder only has to hand them to the hero and lay out the scene around them.

First, the hero learns the six spells through `Save.Current.Player.AddSpell`, before the session is set up. The order matters. The spell tests index `userPlayer.availableSpells` by slot, so IceArrow has to end up at slot 0 and SummonJinn at slot 5, and the button layout follows the same indices. I write `global::Spell.Find` because I'm now importing `Braveland.Book2` and `Braveland.GameData`. I can't rule out that one of those namespaces also has a `Spell`, so the qualifier keeps the call unambiguous. With those imports in place, `DungeonEnemySlot` no longer needs its full namespace.

For input I'd rather go through the real button path than add a test-only shortcut. Each tile becomes a `PPButtonBase` that sends "OnTile" to the scene object, with the `FieldTile` added to that same game object. The click handler then just calls `GetComponent<FieldTile>()` on the button. Six spell buttons are stacked in a column on the left, each carrying its index, and they send "OnSpell". A small `MonoBehaviour` on the scene object remembers the chosen slot. On a tile click it calls `Perform` and logs whether the cast went through or was refused. The tests still call `Perform` directly; the buttons exist so the example can be played.

The jungle trap sits at hex 19. It deals 10 to 15 physical damage and applies Frozen with a 50% chance. Its cover sprite, trap sprite, closed sprite name and particle effect are private serialized fields. I don't want to make game fields public just for a scene builder. So a small reflection helper sets them the way the scene file would. If a field is ever renamed, that helper will throw a null reference right away, which is a loud enough failure for test scaffolding. The open trap sprite starts at zero opacity, so only the cover shows until the trap springs. The particle reference gets a one-second duration so the trap's effect has a finite length.

A few things I still have to check. "Frozen" must already be registered when `Battle` runs, or `Resources.Load` returns null and the trap's effect is empty. I believe the resource setup runs first, but I'll confirm it. Hex 19 should be free of the stacks placed here, or the trap will start under a creature. The one-line bodies in the shared battle test base are just a tidy-up, and its now-unused `Effect` helper can go.

The tests should pin down several things. Slot order: slot 3 is Dispell and slot 0 is IceArrow. Casting should cost mana and respect `spellsPerTurn`, and a refused cast should change nothing. Damage and heal amounts should scale with leadership and wisdom. The ice trap should hurt the next enemy on its tile and then go away. The existing battle tests should still pass with buttons for tiles, which I also need to run.